The debug routines in TacticsUI that dump the formation and player-select lineups to the warning log are hard to read. They hold their container objects in variables named gObj, gObj2 and gObj3, so a reader has to trace each assignment back to learn which panel a loop walks: the top-eleven panel, the substitutes panel, the reserves grid or the select-type panel. I want these locals renamed after the panel they hold, so each loop is self-describing and matches the section header it logs. Behaviour, log output and control flow must stay exactly the same.

Two methods dump lineup state. The formation dumper has three blocks. The first reads comTeamLineUpFormationMain.comFormationTop11Object and logs under "top11". The second reads gobPlayerItemPanel from the FormationSub component on comFormationSubObject and logs under "sub". The third reads m_gd from the FormationPlayers component on gobShowPlayers and logs under "res". The player-select dumper has two blocks. One reads gobTop11Panel and logs "top11". The other reads gobPlayerSelectTypePanel and logs "selecttype". In every block the container sits in a GameObject local named gObj, gObj2 or gObj3. That local is used for transform.childCount and repeated GetChild(i) calls.

The trouble is purely in the names. The numeric suffix carries no meaning, and the same name gObj2 stands for a different panel in each method. In the reserves block the long chain GetChild(i).GetComponent<ObjectData>().objPool is written three times, with gObj3 in front each time. Nothing there tells you this is the reserves grid unless you look back to the assignment.

I'll name each local after the log section it belongs to. In the formation method that gives objTop11, objSub and objRes. In the player-select method it gives objTop11 and objSelectType. Using the same objTop11 in both methods is deliberate, because both really are the top-eleven panel. Since the two methods are separate scopes, the shared name can't collide. Within each method every new name is used only once, so there is no shadowing against other locals.

I considered going further. The loops could cache GetChild(i), or the repeated GetComponent<ObjectData>() in the reserves block could be pulled into one local. Either change would be tidier, but it reorders calls and touches logic, and I want this to be a pure rename that anyone can verify by eye. The nCount resets, the null checks on comPlayerInfoSmall, the objPool.Length <= 1 guard, the null check on objPool[1], and the activeSelf skip in the select-type loop all stay as they are. Those are left for a later, separate change if one is wanted.

Only the declarations and their uses inside these methods need editing. Because the names are locals, nothing outside the methods can refer to them. After the edit I'll still search the file for any leftover gObj, gObj2 or gObj3 in these methods, so that a missed use doesn't fail to compile or quietly bind to some other symbol. I'll also check that the loops further down in the player-select method, past the listComSlot iteration, no longer mention gObj2.

There is no behaviour to test beyond compiling. A useful check is to open the tactics screen and trigger both dumpers before and after the change, then compare the warning-log output. The section headers, the entry order and the counts should match exactly. If a rename was applied inconsistently, that shows up as a compile error rather than a runtime difference, which is reassuring for a change like this.